ImagesPage does not build. Its partial class files each repeat the XamlCompilation attribute and some of the same member definitions, and several tile-building methods share generic names. I want the page to compile cleanly, with each tile layout clearly and distinctly named.

ImagesPage is split across several partial files, and many of them repeat the same pieces. Several carry [XamlCompilation(XamlCompilationOptions.Compile)]. Two of them declare a FindRowHeight with the same signature, which reads "RowHeight" from page resources and falls back to Application.Current.Resources. Two also use the name LoadDataTemplate for different layouts. The compiler rejects a repeated attribute and duplicate members on one class, so the page cannot build. The generic names also hide which layout each method builds.

In this file I drop the attribute and the duplicate FindRowHeight. I rename LoadImageGroupTemplate to CreateLeftHandSingleVerticalCell, because it builds a left-hand single-vertical tile. This fits the Create…Cell naming that the resource setup already uses, such as CreateSingleVerticalCell and CreateLeftHandDoubleHorizontalCell. Renaming seems better than merging the files, because each layout really is a different tile. I still need to check that any callers of the old names are updated. I also need to confirm that any remaining RowHeight lookups keep working, and that the attribute, if it is still wanted, appears on at most one declaration. A build of the page is the real check, along with a quick look that each resource key maps to the right tile.